The site-plan sheet has two faults. The elevation background is drawn after the coordinate grid and its labels, so it covers them, and the grid should stay visible over it. Generating the sheet at a very large scale, such as 1:100, also fails: the scale-bar step finds no suitable bar unit and throws, so the whole drawing is lost. At such scales the sheet should still build, with a sensible smallest bar unit, and the grid should always sit on top of the elevation background.

The drawing is built by appending commands to d.Komutlar, which is probably rendered in list order, so anything added later paints over anything added earlier. Today YukseltiZemini(d.Proje, d.Pafta, d.Komutlar) is called only in the contour ("eş yükseltiler") section, after the grid lines and their coordinate labels have been added. Whatever it draws, probably a filled elevation background, lands on top of the grid. I will move that call up to just after the title text, before the grid section. It returns esNok, which later code uses, so declaring it earlier keeps it in scope and nothing else in the method has to change. The grid and everything after it then paint over the background.

The scale-bar unit is picked with Last over { 5, 10, 20, 25, 50, 100, 200, 500 }, filtered by a * 1000.0 / d.Olcek <= 45. When the scale number is small, even the 5-unit bar is longer than 45 mm on paper. At 1:100 it is 50 mm, so no element matches and Last throws. One option is to add smaller units to the array, but that still leaves some scale with no match. I will use LastOrDefault with a fallback of 5 instead. That always returns a value, and every scale that works today gets exactly the same result.

One edge case is that the fallback bar can be a little longer than 45 mm, 50 mm at 1:100. At ucSol 18 that should still fit inside the frame. Tests should cover two things. First, a sheet at 1:100 builds without an exception and picks a bar unit of 5. Second, in the command list, the elevation background commands come before the first grid-line command, while the bar unit at ordinary scales stays as it is now.